The window tests share static state: the IsPro1 setting, the login profile list, HasActiveProfile, and the path databases. Each test cleans up after itself by hand, with try/finally blocks or trailing Clear calls. That cleanup is scattered, easy to forget, and buries the assertions. I want every test to start from a known clean state without doing its own cleanup.

Separately, the helper that closes or answers modal boxes breaks when it has an answer to give and a plain message box appears. It should answer only boxes that can take text and close every other box.

Today, tests that touch shared state undo their changes themselves. The menu-login tests set frmLogin.GAuto.Settings.IsPro1 to true and reset it in a finally block. The multi-account login test clears the profile list and HasActiveProfile in a finally block. Sibling test files do the same for IsPro1, and routine tests end with PhuBanPathDB.Clear, AutoPathDB.Clear or db.Clear. So the hand-written cleanup is the only thing that keeps the state from leaking, and each new test has to remember the same ritual. I want to drop these per-test resets and let one shared reset run before each test, probably where the window is opened through Nen.MoCuaSo or in a common fixture. That shared reset lives in another file and still needs a look. It must cover IsPro1, the profile list, HasActiveProfile and the path databases, or the tests will start leaking into each other in whatever order they run.

The second problem is in DongHopThoai. When traLoi is null, it closes every modal box. When traLoi is given, it calls Single on the box's TextBox controls and clicks AcceptButton. That throws if the box is a plain message with no text field. It also fails if there is more than one text box, or if AcceptButton is null. A flow that asks for input and then shows a confirmation can therefore never be driven by this helper.

I'll change the rule so a box is answered only when all three hold: traLoi is not null, the box has a TextBox (taking the first one), and it has an AcceptButton. Any other box is closed. Every box handled either way still counts toward the return value. I'm choosing this over a separate helper for mixed flows because callers already rely on one count of boxes seen. One edge case is a text box with no accept button: it gets closed, not half-answered. Another is a box with several text fields: only the first gets the answer, which matches the single-prompt boxes the tests drive. I'll update the doc comment to say that only boxes with a text field are answered.

The tests should show two things. First, order independence: a test that leaves IsPro1 on, or leaves profiles in the list, must not change the next test's result. Running the pro-gated login test before one that expects the gate closed should still pass. Second, the helper's count: a call with an answer that meets both an input box and a plain message box should return the number of boxes it dealt with and not throw.